The generated view and widget prefabs still differ from the engine's in two ways that tests must patch by hand. First, the parts file can only name widget holders, so it cannot say that a part also carries other components: the Facebook buttons need the web plug-in's new-tab button, and the team dialog's play button needs the engine's Button. Second, button prefabs are built inactive, so a button placed in a tab that starts hidden never wakes and lacks its control. The generated prefabs should carry these components and wake like the engine's, so tests need no patching.

Today ViewPrefabs reads the shipped parts file into ViewParts, which holds only two kinds of entry: buttons by container name, and widgets by type and container. Serialized fields get a child object with the field's part, and holders point at widget prefabs. WidgetPrefab builds one inactive prefab per widget class and caches it in s_widgets, keyed by Type. So nothing in the data can say that a part also needs a component the code reaches by GetComponent. Tests work around this. ButtonPrefabsAsInTheEngine adds OpenInNewTabButton to the shared UIButton prefab and activates the UIButton and UIToggle prefabs. The team test adds a Button to playButton by hand.

I want the parts file to name these extra components. I'm adding an optional extras map from a part name to component names. The part name is either a field name or a button's container name. Extras walks the component's class and its base classes in s_parts, so an entry on a base view class also applies to its subclasses. It returns null when no entry matches. For fields, I add the extras to the child object in both cases: when the field is a plain GameObject and when it is a component or transform.

Buttons are harder, because their extras belong on the widget prefab, not on the container. With the current Type key, adding OpenInNewTabButton to a Facebook button would put it on every UIButton. That is what the test helper does now, and it is wrong. So I key s_widgets by a string: the class name alone when there are no extras, otherwise the name joined with its extras. Each combination becomes its own prefab, registered under that key. A plain UIButton keeps its key and path as they are today. Widget holders pass null, so their keys stay the class name too.

AddExtras resolves names by simple type name. It looks in AViewController's assembly and the assemblies that assembly references, keeping only concrete Component types. That reaches the engine's Button and the web plug-in's class without hard-coding them. It skips a component that is already on the object, for example one pulled in by a required-component attribute. An unknown name is skipped quietly, so a typo in the parts file shows up only when the code asks for that component. On widget prefabs I add the extras before Fill and before the loop over the other MonoBehaviours. That way an extra that is a MonoBehaviour gets its parts filled as well.

For waking, the engine's button prefabs are active assets, so a copy made at the root wakes at once, even if it then goes into a hidden tab. I activate the prefab only when it is a UIButton, and only after it has been filled. The test helper also activated UIToggle, so I need to check that UIToggle derives from UIButton. If it does not, toggles in hidden tabs stay as they are today. Other widgets stay inactive.

The parts file also needs extras entries: the Facebook buttons' containers get OpenInNewTabButton, and playButton gets Button. Once those are in, the tests drop ButtonPrefabsAsInTheEngine and the manual Button on playButton. The tests should pin down four things. The login popup's Facebook buttons carry the new-tab button, and a plain button does not. The team dialog's play button has its Button. A button inside a settings tab that starts hidden still has its control.